The helper that every order and guest-order action in MainViewModel goes through is called McpAsync. That name does not say what it does: it sends an action payload, or queues it through SendOrQueueAsync, and then refreshes state. Readers of the guest-preorder handlers, the order move/transfer/ready/cancel handlers and the VIP and line-cancel handlers cannot tell what the call does. The helper needs a name that describes it, with no change in behaviour.

Today the private McpAsync(object payload, string success) passes the payload to SendOrQueueAsync. It returns early if that gives null, and otherwise calls RefreshCoreAsync. Every caller wraps it in RunAsync with an anonymous action object and a success message in Russian. The guest preorder accept/reject and addition accept/reject calls do this, and so do move_order, transfer_order, mark_order_ready, cancel_order, set_order_vip and cancel_order_line in the other partial files. The only problem is the name. "Mcp" is unclear and hides that this is the send-then-refresh path for server actions. SendActionAsync says what it does.

I only rename. The body, signature, payloads and messages stay exactly as they are. I considered folding RunAsync into the helper, but the callers branch on RunAsync's bool result (the cancel_order and cancel_order_line callers do), so that would change how they are built and is outside this rename. MainViewModel is partial, so every call site in every part file has to change at the same time, or the build breaks. A project-wide search for McpAsync should come back empty afterwards, and I should check whether any comments or logs still mention the old name. There is no new behaviour to test. The existing tests for these actions should pass unchanged, and a clean compile is the main check.